The event sink helper and event provider classes in the SolidEdgeFramework interop wrappers are full of redundant casts. There are `(object)` casts on arguments, casts on values that already have the target type, and an `Int16` cast inside the `TypeLibType` attribute. They add noise and make the classes harder to read and review. Remove them without changing any behaviour.

Every sink helper method forwards its COM arguments to the stored delegate, and many of those arguments are wrapped in a cast to the type they already have. `ISEAddInEdgeBarEvents_SinkHelper` does this with `(object)(a)` and `(System.String)(b)`. The provider classes cast `this`, `sh`, `value` and the connection point to object before calling `Monitor.Enter`/`Exit`, `Advise`, `ArrayList.Add`, `Equals` and `ReleaseComObject`. The class attribute converts `TypeLibTypeFlags.FHidden` to `Int16`, but `TypeLibTypeAttribute` has a constructor that takes the enum directly. None of these casts change the value passed, and apart from the attribute's `Int16` cast, which picks the `short` constructor over the enum one, none change overload resolution, so I can drop them and leave the parameter types alone.

I'll sweep the same pattern across every sink helper and provider class, not just this one, so the files stay consistent. The one place to be careful is overloads: if a delegate or method had an overload where a cast picks which one is called, removing the cast would change the call. Here the delegate signatures are fixed, and each argument already has its parameter's type, so outside the attribute that shouldn't arise. It is still worth a compile-time check that each call binds to the same member. A test should confirm the attribute still marks each class hidden and that subscribing and unsubscribing still advises and unadvises the connection point as before.